When an attachment of a type the viewer does not recognise is opened from the attachments gallery, it is written to one fixed file, img\NOIMG.png. Every such attachment overwrites the previous one. The .png name hides the real format from the document control. Opening also fails when no img folder exists, because only the Doc folder is created beforehand. Each unknown-type attachment should open from its own file under Doc, keeping its real extension, so that its actual contents are displayed.

In the default branch of the attachment switch, the bytes are written to AppDomain.CurrentDomain.BaseDirectory + "\img\NOIMG.png" and then shown in a RichEditControl inside a FilesView. This causes three problems. The name is the same for every attachment, so a second unknown attachment overwrites the first. The .png extension says nothing about the real format, so the RichEditControl has nothing useful to go on. Finally, the img folder is not created beforehand, since only Doc is made earlier, so WriteAllBytes can fail on a clean install.

The branches above this one already write documents under Doc, so I am following that pattern. The path becomes Doc\ + t.AdjuntoID + t.FileExt. The attachment ID makes each file name unique, the stored extension lets the control tell the format, and Doc already exists. Creating img would also be possible, but that still leaves the single shared file and the misleading extension, so it fixes the least.

For the test, I extend the existing attachment scenario in the tracking form. It inserts a second Adjuntos row for the same guia with Descripcion 'Notas', FileExt '.txt' and the ASCII bytes of "notas". The gallery count then goes from 1 to 2. The test triggers the Notas item through the gallery's non-public OnItemClick and waits for a FilesView containing a RichEditControl. It asserts that FilePath ends with Doc\ plus the item's Description plus .txt. I am assuming Description holds the AdjuntoID, which still needs a look in the gallery setup. It also asserts that the file on disk reads "notas", which pins down both where the file goes and that its content is kept.